The character attribute sheet has a label (l9 under at1) meant for the player's energy, but it does not show the current energy value and does not update while the sheet is open. Players should see their energy there, and it should stay current.

The panel fills its score labels from NameUIEquip_Lab_Scores, which lists only l10 and l11. The energy label l9 is never written, so it keeps whatever text the prefab had. The simplest fix is probably to add "l9" to that score array, as its third entry, so it goes through the same fill-and-refresh path as the other scores. I would then need to check that the code filling the scores handles a third index and maps it to energy. The alternative is a separate one-off assignment for l9, but that would also need its own refresh hook. The existing refresh of the score labels should probably cover l9 once it is in the array, which is why I prefer extending it.

The ItemsTests test for the sheet should pin down two things. First, that l9 matches Me.Energy when the sheet opens. Second, that after GameService.SetEnergy sets the account's energy to 37, the label becomes "37" while the sheet is still open, checked with Until rather than Shows.